The documentation for QuadBox says the map square covers the WebMercator world in metres, but the map actually works in degree-like units where R is 180. This misleads anyone sizing or converting against it. The description should state the real units.

QuadBox is built from -Coord2.R to Coord2.R on both axes. Its summary describes the square as the full WebMercator world in metres, and a German trailing comment repeats the metres claim. The intended R is 180, in the same degree-like units that MercatorToView produces, so both comments are wrong. I could redefine the box in metres to match the text. But QuadBox is a public static that other code probably sizes tiles and converts against, so the code stays as it is and the wording changes. I am rewriting the summary to name the units and R = 180, and dropping the trailing comment so only one description remains.

A test should check that QuadBox's bounds equal ±Coord2.R, that R is 180, and that this matches the range MercatorToView returns. That last point still needs a look.

In the waypoint export, the altitude null check tests Point.Y instead of Point.Z. As a result, points with no elevation still export the sentinel value, so I am switching the check to Z. A test should confirm that a waypoint with Z set to NO_ELEVATION_VALUE exports a null altitude.